When a rule-based digital twin model is uploaded, the model's JSON can name an Azure Digital Twins model identifier (AzureDigitalTwinModelName, a DTMI such as dtmi:example:Thermostat;1). That identifier is ignored today. The module configuration written for the twin never carries it, so the module host's Azure Digital Twins provider has no model id to work with. Adding a twin model should record the identifier from the definition in the module's configuration when it is present, and leave it unset when it is not.

Today AddNewTwinModel checks that no model or module already has the same name in the deployment. It then calls Validate on the uploaded zip and builds a ModuleConfig from the provider names, the backing store policy and the write-behind interval. Validate pulls the definition JSON out of the archive and runs DeploymentManager.DeserializeAndValidateModel on it. It keeps only the Errors of the result and throws ApplicationException if any are present. The deserialized definition, a RuleBasedModelDefinition, is thrown away. That means AzureDigitalTwinModelName never reaches ModuleConfig, even though ModuleConfig has an AzureDigitalTwinModelIdentifier slot that the module host's ADT provider reads.

The simplest fix is to have Validate return the definition it already parsed, instead of parsing the JSON a second time in AddNewTwinModel. Inside the try I'll deconstruct the result into both definition and errors. That keeps the existing catch for JsonException and NullReferenceException and the existing error message unchanged. After the error check, Validate returns the definition, and the caller sets AzureDigitalTwinModelIdentifier from it. A second parse would mean reading the zip twice and duplicating the error handling. Passing the identifier through the add endpoint would let it drift from what the model itself declares.

One edge case matters: most models won't declare an ADT name. An empty or missing name should be stored as null, not as an empty string, the same way the alert and persistence provider names are normalised with string.IsNullOrEmpty. Validate is private, so changing its return type only affects this class. I should still check whether any other caller here uses it and whether DeserializeAndValidateModel returns something that deconstructs into a definition and an error list. If it doesn't, I'll probably need to adjust it. I also want to look at whether twin updates rebuild the config, since they might need the same handling.

In the test, I'll take the thermostat model JSON and inject "AzureDigitalTwinModelName": "dtmi:example:Thermostat;1" into it. After AddNewTwinModel and the worker start, the test reads the ModuleConfigs cache for "Thermostat" from the grid and asserts that AzureDigitalTwinModelIdentifier equals that DTMI. That pins down the end-to-end path from upload to the configuration the host reads.